Promotion loading has its own private routine for expanding an article group into the group plus all groups below it. The group repository already does the same tree walk. Two copies can drift apart, and then promotions would match different groups than the rest of the system. The expansion should have one shared definition, with promotion behaviour unchanged.

While building each promotion's articles, the promotion repository fills GrupoJerarqIds through a private helper, GrupoYDescendientes. It walks the child lookup breadth-first with a queue. It returns an empty list when grupoID is null or empty, skips empty or already-visited ids (which also protects against cycles), and tolerates a null lookup. GrupoRepositoryEF runs essentially the same loop inline after building the same kind of ILookup from codigo and grupopadre. I plan to pull that loop out of GrupoRepositoryEF into an internal static method that takes the group id and the lookup. The existing repository method will call it, and the promotion code will call it too, so the private copy can go. Sharing the repository's walk is better than the reverse, because the repository owns the group tree.

The risk is that the two loops may not match exactly. I still need to check that the shared method returns nothing for a null or empty group, guards against revisiting ids, and copes with a null lookup, the way the removed helper does. Tests should cover these cases: no group gives an empty list, a leaf gives only itself, a nested tree gives every descendant, and a cyclic grupopadre chain still terminates.